The German terrain provider no longer fits the shared geolocation and download code. Its calls to the tile download helper and the terrain-grid simplifier use argument names those methods do not have, so the provider does not build. Its terrain corners also pass latitude and longitude in the wrong order to the geographic-to-UTM conversion, so a German tile's mesh lands far from where it belongs. German terrain should build again, download and cache through the shared helper with readable log messages, and place each mesh at its real location like the other providers.

The provider builds terrain meshes from UTM zone 32N grids. For both the single-tile and the merged path, it converts the four grid corners to WGS84 with Utm32nToWgs84, which yields longitude and latitude as separate outs. It then projects each corner into the document frame with CoordinateTransformer.GeographicToUtm, passing latitude first. It packs the results into combinedCorners and hands them to CoreMesh.SimplifyTerrainGrid. Downloads go through TileDownloadHelper.FetchWithCacheAsync in four places: XYZ tiles, WCS requests, and two cached-tile paths.

The shared code has moved under it. CoordinateTransformer now treats world coordinates as X = longitude and Y = latitude. GeographicToUtm probably takes longitude first to match, though I still need to check its signature. The Hong Kong provider is being switched to pass nwLon, nwLat and so on, which supports that reading. Here the current order would put a German corner at a latitude between roughly 6 and 15 degrees and a longitude near 50. The mesh would end up nowhere near Germany, and possibly outside the intended zone. So each of the eight corner calls in the two paths needs longitude first. The out variables are already named correctly, so swapping the arguments is all it takes.

The download helper's parameters are now validateResponse, validateContent and label. The old names contentCheck and sourceName don't exist, so every named argument here fails to bind. I map sourceName to label, which is the prefix for every log line the helper writes. For XyzContentCheck and WcsXmlErrorCheck I have to choose between validateResponse and validateContent. They were passed as response checks, and the helper calls validateResponse with the HttpResponseMessage before reading the body. So validateResponse is the right slot, as long as their delegate type is Func<HttpResponseMessage, Task<bool>>. I'll confirm that when compiling. validateContent takes raw bytes and also runs against cached files, which would change cache behaviour, so I don't use it for these checks.

SimplifyTerrainGrid's parameter names also differ from what this file passes. The corners parameter is cornersXY, and the final boolean goes under preserveBoundary instead of addSkirt. The other providers sidestep the naming question by passing the boolean positionally. This file names every argument, though, so I keep it named for readability and use the real names. Elevations, width, height, metersToDoc and maxError stay as they are. The true value stays the same too, so the edge handling should match what addSkirt intended. I should still read the simplifier to confirm that preserveBoundary means what addSkirt meant.

Some things stay as they are. The 100-byte floor for near-empty XYZ replies is unchanged. The cache path naming with de_{stateId}_{urlHash}.tif is unchanged. Each log label is the same string, "German terrain (StateId)". The helper returns null on a bad status, a refused response or a network error, and the provider's existing null and length checks already handle that. Cancellation now propagates from the helper, so I need to check that the callers' cancellation handling still fits. I also need to look for other providers or tests that call these helpers or GeographicToUtm with the old argument names or order.

A test should project one known UTM32N point inside Germany through Utm32nToWgs84 and then GeographicToUtm. With the transformer set to zone 32N and no origin offset or rotation, it should land within a small tolerance of the starting easting and northing. That check fails loudly if latitude and longitude are swapped again. A second test should build a small merged grid and confirm the mesh bounds fall inside the four corner positions. For the downloads, a fake handler returning an XML error body should check that the WCS check refuses it, that nothing gets cached, and that the log line starts with the German terrain label.